Parsing of server and config responses is split across several JSON wrapper types: ConfigNode in some scripts, JsonNode in others. The past-sessions list should read its server response through the same JSON type the rest of the app is moving to, so behaviour stays consistent.

Right now the past-sessions loader wraps the downloaded text in a ConfigNode, constructed with -2, false, false. It treats the request as successful when obj["success"].Number equals 1. It then walks obj["info"] and reads title, created_at and video_url through .Text, stripping backslashes from the date and the URL. Other scripts such as ValidatePasscode, AlertIcons, CockpitObjectLoader and ScanSteps are moving to JSONObject in the same sweep, so this file has to follow.

The switch is mechanical. The constructor keeps the same -2, false, false arguments. Number becomes .n and Text becomes .str, while Count and the indexers stay as they are. The comparison n == 1 needs a check, since .n is probably a float; an exact 1 compares fine. I still need to look at how .str handles escaped slashes, because the Replace("\\", "") calls stay in place and may still matter. A test should feed a sample response and check the titles, dates and cleaned URLs. It should also check that a success value other than 1 creates no items.